The single-shot bullet used by the red-blue tower's first two levels always draws its trail with the red-blue fire effect, because that effect is fixed inside the bullet. The prefab definition cannot choose or change which effect a bullet leaves. The effect should be configurable per prefab, and the red-blue levels should keep looking exactly as they do now.

Today TowerBulletSingle steps m_vStartPos along m_vDir m_nNumFromTo times. At each step it calls FxManager.instance.EmitFx with FxManager.EFxId.RB_FIRE hard-coded. The bullet's look therefore lives in the bullet class and not in the prefab table. The weapon's own fire effect, which is RB_FIRE for L1 and RB_LV2_FIRE for L2, is a separate argument to Weapon. It probably drives the muzzle flash, so I should not reuse it for the trail. Doing that would quietly make L2's trail RB_LV2_FIRE.

The bullet should read a field, _FxID, and the red-blue L1 and L2 entries should set it through the Bullet<T> configure callback, the same way other entries tweak weapons with a lambda. Both levels set it to RB_FIRE, so behaviour is unchanged. I still need to check whether TowerBulletSingle already declares _FxID, maybe on TowerBulletBase, or whether I must add it. I also need its default value, because any other prefab that builds a TowerBulletSingle without setting it would otherwise emit the wrong effect. That is worth a search. TowerBulletDual and BulletRB on L3 and L4 stay as they are. A test should confirm that red-blue towers at levels 1 and 2 still fire and hit without exceptions. The existing all-kinds-by-level firing test probably covers this.